The activity log code carries a lot of noise that makes it harder to read and maintain. Variables get a throwaway initial value (an empty list, an empty table, a placeholder timestamp) that is overwritten before it is ever read. Some values are converted to text or cast to a number type they already have. The wanted outcome is tidier code that declares each value where it is first really assigned and drops the redundant conversions. The grid contents, the day summary figures and the error messages must stay exactly the same.

The collection query builds `strSQL` and then calls `objSQLiteDatabase.GetDataTable(strSQL)`. The `objDataTable` it stores the result in is created near the top of the try block as `new DataTable()`, and nothing reads that table before it is replaced. The same thing happens in the grid-filling `Request()`. It creates `objActivityLog_List` as an empty list and later overwrites it with the result of `objGetActivityLogCollection.Request()`. It also sets `timestamp_start` and `timestamp_end` to `long.MinValue` and then assigns them on the very next lines. None of these first values is ever observed, so they are allocations and lines that only mislead a reader.

I will declare each of these where its real value arrives. For the table that means `DataTable objDataTable = objSQLiteDatabase.GetDataTable(strSQL)`. For the list it means a declaration on the line that casts `Request()`'s return value. For the timestamps it means two `long` declarations inside the `dtFilter.Year != 1` branch, which is where they are used anyway. I could keep the declarations at the top and only drop the initializers. But then the variables would be in scope long before they mean anything, and it is easy to mistake which assignment matters. Declaring at the point of use keeps the scope tight and makes it plain that the value comes from the query.

The redundant conversions come next. The error handler concatenates `ex.Message.ToString()` and `ex.StackTrace.ToString()` into a string. String concatenation already converts its operands, so the calls add nothing. There is one small difference: if `StackTrace` were null, the explicit call would throw inside the catch block, whereas plain concatenation just treats null as empty. The message text itself stays "The following error has occurred:" followed by the message and stack trace. In the grid row, `getText().ToString()` probably calls `ToString()` on something that is already a string. I still want to confirm `getText()`'s return type. If it can return null, passing it straight to `DGV.Rows.Add` is more forgiving than the current call anyway.

In the daily total calculation, `(Double)total_worked_seconds / 3600d` casts explicitly even though dividing by a double literal already promotes the operand. The second `Add` casts a value that the list's element type will accept implicitly, assuming `retval` holds doubles and `total_worked_seconds` is a numeric type. That assumption probably holds, given the existing casts, but I will check the declaration. `(Double)1d` just casts a double literal to double. The result keeps its shape as hours, seconds, and a holiday flag of 1 or 0, and the documented example of 27000 seconds becoming 7.5 hours has to keep holding.

The same patterns appear elsewhere, and I want the cleanup to be consistent rather than local. The main form builds a list and then overwrites it, declares `l_TimeFilter_Start` and `l_TimeFilter_End` as 0 before assigning them, and calls `ToString()` on `getText()` and on a label's `Text`. The export code creates an empty activities list before replacing it with the sorted query result. The settings loader calls `ToString()` on the backup time and path. The vertical progress bar declares its brush as null before creating it. I will tidy each of those in the same way.

Since nothing here should change behaviour, tests should lock in outputs rather than structure. One check is that the day filter still covers the beginning to the end of the chosen day, and the grid still shows the same columns and rows for a given filter, search text and show-deleted setting. Another is that the day summary still returns [0, 0, 0] for an empty day and 7.5 hours for 27000 seconds, with the holiday flag exactly 1 or 0. A failing database call should still produce the same message and return null.